The headless scene that the tests run the game in cannot drive the reward popups: daily gift, online rewards, lucky spin, loot boxes, VIP rank, the daily sale and the special offer. Their serialized arrays, prefabs, buttons and tuning numbers are left empty or wrong, so opening or using them fails or behaves unlike the real game. I want these popups to open and work end to end in the scripted runs. A test can then claim a daily gift, collect online rewards, spin, open a box and check the result in the saved profile, because these flows move currency that players care about.

The scene builder fills a component's serialized fields by reflection. Arrays get a length from a table keyed by "Type.field". Some fields get a prefab that carries a named component. Buttons get a child Text as their label. Popups built as prefabs have their list fields populated. None of the newer popups are in these tables. PopupSpin's slot images, PopupBox's reward sprites, PopupDailyGift's Gifts and the rest come out empty, so indexing them inside the popup code probably throws before the flow gets anywhere. The first fix is to give each array the length its code indexes. That means 28 gifts, five online reward slots, twelve spin slots, and likewise for the others.

Several popups need more than sized arrays. PopupVipRank and PopupBox instantiate reward rows from prefabs that must carry UIItemPack, which goes into the prefab table. The prefab table currently always returns a Transform, which cannot be assigned to a field typed GameObject. So the returned object has to follow the field type: the GameObject itself or its transform. PopupBox scrolls two reward strips, and it probably reads each cell's icon and amount by child index. A plain RectTransform is not enough, so those fields need a strip of cells, each with an Image as child 0 and a Text as child 1. I give each strip ten cells.

Some behaviour hangs on data a real prefab would carry. PopupSpin's spin speed comes from m_TimeSpeedUp, m_AccelerationUp and m_AccelerationDown. Left at zero, the wheel would probably never stop, so the popup prefab gets 1, 200 and 100 set after its lists are filled. PopupDailyGift seems to tell its state through the claim and close button captions, and a test wants to read "CLAIM" and "CLOSE". So buttons can carry a preset label. Gifts entries need a CanvasGroup, and the VIP claim and free spin buttons need a DOTweenAnimation. One small "extra component" table covers both cases: a single button field and each component entry of an array. That beats a special case per popup in the builder.

Two scene-level gaps remain. PopupSpin takes the main camera's first child as its prize effect, so the camera needs an "Effect" child. The main menu needs a DailySaleMananager object for the daily sale. The name is spelled that way in the code, and the key has to match it exactly. Separately, a UI created by the helper sets m_ID only after Awake has already registered the canvas with GUIManager. The registration therefore probably carries the default id. I register the UI again once the id is set. I still need to check that RegisterUI tolerates a second call for the same object.

Outside this builder, the command runner's "call" only finds public methods. Handlers such as PopupDailyGift.OnClaimHanlder are probably private and wired in code. So lookup must include non-public methods and still prefer a public one when names collide.

A test should play a full session from the main menu. It should check that the first daily gift popup shows CLAIM, and that claiming day 1 shows 50 gems. Reopening the popup the same day should offer CLOSE and no CLAIM. Ten minutes online should bring gold to 3500. The free, gold and watch spins should each log one Spin analytics event, three in all, and gold after the gold spin should be below GameData.SPIN_COST. A further gold spin with too little gold should raise the error popup, and opening a normal box should log OpenNormalBox. Editing the saved profile to a VIP player then exercises VIP rank and the sale offers.